The constructor of EmailTemplateActionLogic now names its read-only flag isReadonly rather than readOnly. The edit and view navigation calls still pass the old named argument, so they no longer compile against it. They need to pass the flag under its current name.

In MessageTemplateNavigationService, Edit builds an EmailTemplateActionLogic with readOnly: false. It hooks the optional action to AfterSaving. View builds one with readOnly: true and calls Call. Both pass the flag as a named argument. Since the parameter is now isReadonly, the old name no longer binds. The fix is to rename the argument at these two call sites and keep the values: false for Edit, true for View.

I could drop the argument name and pass the bool positionally. That would survive a later rename. But a bare true or false between templateId and server says nothing at the call site, so I keep the name. Other callers of this constructor in the project probably pass readOnly too. I'll search for them and update them as well. A test should check that Edit opens the template editable and that View opens it read-only, so the two values are not swapped.